The file-type helpers do not look at the file name. Every check (CSV, XLS, XLSX, TXT, "is Excel") answers yes for any input, including null or an empty string. Asking for the type of a file therefore never gives a real answer. Any caller that branches on these checks takes whichever branch it tests first. As a result, CSV, Excel and text files cannot be told apart.

Each check should report whether the file's extension matches, ignoring case. Null or empty input should match none of them. The type lookup should return the matching type, or "unknown" when nothing matches.

Right now IsCSV, IsXLS, IsXLSX and IsTXT all return true unconditionally, and so do IsExcelFile and IsCommon. IsCommon ignores both its spec and result arguments. GetExtType returns default(EExtType) whatever it is given, so it never reflects the file. The doc comments even say that any caller branching on two of these checks always takes the first. That makes the whole class useless for choosing how to read an import file.

IsCommon already takes a name and an extension, so it is the natural place for the real comparison. The per-type checks can then each pass their own extension: ".csv", ".xls", ".xlsx" or ".txt". I compare Path.GetExtension of the name against the wanted extension using string.Equals with OrdinalIgnoreCase. I prefer that to an EndsWith test on the raw string. A name ending in ".xlsx" yields exactly ".xlsx", so it cannot be mistaken for ".xls". Upper-case names such as "DATA.CSV" still match.

Null passes through GetExtension as null, and string.Equals then returns false. An empty name, or one ending in a bare dot, yields an empty extension and matches nothing. Names like "report.csv.bak" are not CSV, which is what I want. Whether GetExtension can throw on unusual characters in the path still needs a look on the target framework. IsExcelFile becomes IsXLS or IsXLSX. GetExtType tries CSV, XLS, XLSX and TXT in turn and falls back to e_ExtType_Unknown. Because the checks are now mutually exclusive, that order no longer decides the result.

A test should pin down each of the four extensions in mixed case and show that ".xlsx" is not XLS. It should also check that null, empty and unrelated names give Unknown and that IsExcelFile accepts both Excel forms only.